The response-parsing and command-building code in the NordaVio namespace carries needless noise. Several hex fields are copied into short throwaway locals (h, slp, ps2, sp2, vi2, vo2) that are used exactly once and only make the parsing harder to follow. There are also redundant casts, such as a (byte) cast on a literal zero inside a byte array and (int) casts when assigning a byte to voltageDifference. Please tidy these spots so the parsing reads directly from the token array. This is a readability cleanup only; what gets parsed, sent or returned must not change.

The topology branch and the program/voltage reply branch both split a response into blocks and hex-parse individual tokens. Each token first goes into a one-letter or cryptically named local, such as h, slp, ps2, sp2, vi2 or vo2, and that local is used once in the next statement. hardTopology comes from blocks[9]. selectedProgram comes from blocks[1] when newBox is set and from blocks[2] otherwise. programSource comes from blocks[1]. inputVoltage is three hex characters of blocks[3] starting at offset 2, and outputVoltage is two hex characters of blocks[4] starting at offset 2. The locals add nothing: they don't guard, trim or rename anything meaningful, and the cryptic names make the reader map them back to indices. I'm inlining each blocks[n] access directly into the int.Parse call so the index sits next to the field it feeds.

The casts are just as empty. The fourth element of messageToSend is written as (byte)0 even though a literal 0 in a byte[] initializer is already a valid byte constant, and that slot is overwritten right afterwards anyway. In the two voltage-reading paths, voltageDifference is assigned (int)response[0]. Since response is a byte array, the widening to int is implicit. Dropping both casts changes nothing about the resulting values.

I'm deliberately keeping this a cleanup rather than revisiting the parsing logic. It would be easy to also touch the Substring offsets, the first-character-only program encoding, or the hex interpretation of the tenth token, but those are behavioural questions that deserve their own discussion, so they stay exactly as they are. The explanatory comments next to those lines stay attached to the same statements. The exception paths don't change either: a short blocks[3] or blocks[4] still throws from Substring, and an out-of-range index still throws from the array access. Whatever handling surrounds these statements sees the same exceptions as before.

Nothing else in the file should need adjusting, since every removed local was scoped to its block. For verification, existing tests (or a quick fixture) should feed the same raw responses before and after and check that hardTopology, programSource, selectedProgram, inputVoltage, outputVoltage and voltageDifference come out identical. The tests should also confirm that the outgoing bytes for a program-select command are unchanged, and cover a truncated voltage token to make sure the method still returns false.